Plug-in 001 needs a track editor for its user-authentication settings, like the ones plug-ins 173, 172 and 037 already get from this shared user-control file. Today 001 cannot build this file at all. It has no data imports for its V4.1 device data, and nothing points it at its own authentication parameter namespace. The editor should compile for 001 against V4.1's user-auth data. Like 037's editor, it should handle the user counters the way V4.1 requires and show no per-user limits in the multi-table.

This file is shared. A chain of conditional compilation picks the user-auth parameter data object and the plug-in's GUI parameter namespace. IOPPH20PLUGIN gives V3.4, IOPPH10PLUGIN gives V4.0, MITALIOPLUGIN gives V4.0.1, and the fallback gives V3.4.5 with GsMiOpPh10Plugin. Plug-in 001 defines AMRPH10PLUGIN. It would fall through to the Else branch and import the wrong data version and the wrong plug-in namespace, so it would not compile or would bind to the wrong types. I am adding an AMRPH10PLUGIN branch ahead of the Else that imports DataObjectV41's UserAuth.Parameter and AmrPh10Plugin's authentication parameter namespace. The shared MfpData file gets the same kind of branch, mapping to DataObjectV41 and the AmrPh10Plugin library.

The second point is the multi-table data method, which sits under "#If Not MITALIOPLUGIN". V4.1 behaves like V4.0.1: its user counters take the colour management and the user editor shows no limits. So 001 must be excluded exactly as 037 is. I am widening the guard to Not (MITALIOPLUGIN Or AMRPH10PLUGIN) and updating the comment. I am not adding a separate block, because the behaviour matches. I still need to check whether any callers of that method are guarded the same way. If one is not, 001 would fail to build.

The file header comment should also list 001 and V4.1. The 001 project has to define AMRPH10PLUGIN and include this file. A useful check is that every configuration still builds: the existing three plug-ins, the default, and 001. For 001, the multi-table method must be absent and the imported parameter types must resolve to V4.1.